The main-menu player tests hook scene setup onto Unity's scene-loaded event and never take it off. Because that event outlives each test, the setup from earlier tests keeps running when later tests load scenes, so tests can affect each other depending on order. Each test's scene setup should apply only during that test. Separately, two main-menu flows have no coverage: the missions screen and the end-of-round score result. We want tests showing that mission progress appears on the cards and that a completed mission grants points, and that the score result shows the round's score, bonus, coins and experience.

Today every test in MainMenuTests that needs scene content does `SceneManager.sceneLoaded += (scene, mode) => ...`. That covers the launcher's home-page slots in Start, the boost selection entries, the reward popup layout and the spinning wheel segments. None of these handlers is ever removed. sceneLoaded is a static Unity event, so each lambda stays subscribed after its test ends and fires on every later scene load. Most of the handlers guard themselves, for example the popup check for an empty rewardStates and the boost root check for an empty entry list. Even so, stale closures pile up, and they can reach into objects that belong to another test. As I add more tests that load more scenes, this becomes a real cross-test dependency.

I want the unsubscription to happen automatically when the test instance is torn down. I don't want to rely on each test remembering to remove its handler. I'll keep a list of the handlers on the instance and route every subscription through a small OnSceneLoaded helper that records the handler and subscribes it. Then I'll implement IDisposable.Dispose explicitly so it removes them all and then calls the existing Dispose(), which is probably PlayerTest's teardown; I should check that it is the base cleanup and not a recursive call. An explicit interface implementation lets me add the cleanup without changing PlayerTest's Dispose signature. RewardPopupScene is static today and has to become an instance method so it can use the helper.

In the reward popup setup I no longer want the built ItemStates and their slots parented under the popup. The reward test currently collects texts with root.GetComponentsInChildren, which depends on that parenting. Instead I'll read the RewardItemControllers under the slots that rewardStates lists. That pins the assertion to the slots the popup actually fills, not to anything that happens to sit under the root. The order of the amounts still has to come out as "x100", "x5".

For missions, the Probe also needs IMissionsManager injected. The test takes the active Easy and Medium missions. It tracks 1 on the medium type and the full goal on the easy type, and asserts that easy is Completed and that Points is 1 before any UI opens. Only then does it register a handler that gives each MissionStateController three reward sprites, one per difficulty. It runs ShowMissionsAsyncCommand through the coroutine runner and gives the progress tween time to play. The easy container's completed state should be active, and the medium container's in-progress view should read "1/" plus the goal. One edge case: if Easy and Medium happen to share a mission type, the counts would cross over. That depends on the configuration and is probably not the case, but I should keep it in mind.

The score result scene needs a ScoreBonus on its bonus container, with its scene root and references filled in. The scene's cheat flag defaults to true in its initializer, and left that way it would skip all configuration, so the handler sets it to false. I'll build an IngameStatisticsModel with a real weekly game configuration and fixed values: score 100000, a 0.2 level bonus, 120000 with the bonus, 250 coins, and 300 base plus 60 bonus experience. Then I open the screen. The score cue's progress normally comes from the animation, so I set it to 1 and call AnimateXPAndCoins myself, since the animation event would otherwise trigger it.

The assertions should pin the formatted 120000 on the cue label and the "ui_percentage" format with "20" for the bonus. They should also check "250" coins and "360" experience, which means base and bonus experience are summed. New usings cover the missions, score result, tracking and Missions namespaces.